The page 9 attachment to the 2011 Form IT-204 uses a font variable named bfVerdanaBold, but it actually holds the built-in Helvetica Bold font, not Verdana. The name misleads anyone reading or maintaining the printer: it suggests Verdana is embedded or expected, which could cause confusion when checking output or font compliance. The variable should be named for the font it really holds. Nothing about the printed output should change.

The font setup creates three standard Type 1 fonts with BaseFont.createFont, all with Cp1252 encoding and NOT_EMBEDDED. Two of them are named sensibly, bfCourierBold and bfCourier, but the third is built from BaseFont.HELVETICA_BOLD and yet is called bfVerdanaBold. It is later used on page 9 to set the 12-point attachment title and the 9-point club name, address and tax ID lines. The mismatch is purely in naming; the PDF already renders Helvetica Bold.

I rename the variable to bfHelveticaBold so it matches its value and the naming pattern of the Courier fonts. The other option the code suggests, actually loading a Verdana TTF the way the OCR-A font is loaded from a resource and written to a file, would change the printed form's look and add a font dependency, which is not the goal. The comment about non-embedded fonts not being PDF/A compliant stays as it is; that is a separate concern.

Every use of the old name has to change with the declaration. I expect those to be the two setFontAndSize calls on page 9, but I still search the file to be sure, since any missed reference would fail to compile. Because the variable is local to the method, no other file should be affected. There is no behaviour to pin down with a new test. A build plus a quick look at page 9 of a generated PDF, checking that the title and club lines still come out in Helvetica Bold at 12 and 9 points, is enough.